The grid test for moving the active row with the arrow keys checks that Down stops at the last row, but never checks the opposite end. It does not confirm that pressing Up repeatedly past the first row leaves the active row at 0 instead of going negative or wrapping. The test also passes raw window-message numbers such as 0x100 and 0x201, which makes it hard to read. The test should cover both ends and say plainly which messages it sends.

The test `ArrowKeysMoveTheActiveRowWithinTheRows` sets up USD against EUR, GBP and JPY and expects six rows. It clicks the first row by sending a left-button down and up at a packed coordinate, then sends Down and Up key messages. It asserts index 0 after the click, 2 after two Downs, 1 after one Up, and 5 after five more Downs. That last step shows the lower bound clamps. Nothing does the same for the upper bound, so a regression that lets Up move the index below zero would go unnoticed.

I am adding a loop of seven Up presses after the clamp at 5, followed by an assertion that `ActiveRowIndex` is 0. From row 5, five Ups reach row 0, so seven Ups go two presses past the top edge. That mirrors the Down loop, which goes past the bottom edge.

While I am here, I am naming the magic numbers with local constants: WM_KEYDOWN, WM_LBUTTONDOWN and WM_LBUTTONUP. I am also computing the click position once into `firstRow`, since it is used for both button messages. Local constants keep the change inside this test rather than adding shared definitions elsewhere. The values stay the same, so the click and key behaviour are unchanged. Whether other tests in the file repeat these numbers and would benefit too still needs a look. No production code changes. If the grid does not clamp at the top, the new assertion will fail and point to it.